The code that loads library items (shapes, pictures, videos, audio) onto the canvas is hard to read. Locals are set to empty values and then overwritten straight away, and some names are meaningless, such as `lg`, `dahta`, `tmpI1` and `tmpj2`. There are redundant casts, stray double semicolons, and a null local that makes a `??` always take the same branch. The audio item also raises a delete event named for video. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: item sizes, styles, paths, paging, and the window closing when content is clicked.

Each of the content-control loaders (`LoadShapeContentControl`, `LoadImageContentControl`, `LoadVideoContentControl`, `LoadAudioContentControl`) follows the same pattern. It declares a path string as `string.Empty` and then assigns the real value from `Path.Combine` on the next statement. The shape loader also names its `LoadSVG` instance `lg` and casts the result of `GetSVGIcon` to `ImageSource` before putting it on `myImage.Source`. Several of the style assignments end in `as Style; ;`. None of this is wrong, but it is noise. The empty initial values are never read, and the extra semicolon is an empty statement.

My plan is to declare and assign the path in one statement, rename `lg` to `loadSVG`, and drop the double semicolons. Dropping the `(ImageSource)` cast only compiles if `GetSVGIcon` already returns `ImageSource` or a subtype. The cast suggests it probably does, but I have to check its signature before I remove the cast. If it returns `object`, the cast has to stay. I will not touch the `Application.LoadComponent` style lookup, the 200 by 200 sizes, or the folder suffixes. The comments on the lookup describe a null result when the key or the cast fails, and that behaviour stays as it is.

The library window has a related problem. In each loader it declares `PassContentClickCommandToInkCanvas passContentClickCommandToInkCanvas = null` and then subscribes `passContentClickCommandToInkCanvas ?? delegate { this.Close(); }`. Because the local is always null, the `??` always chooses the closing delegate. Subscribing that delegate directly has the same runtime effect and removes the false impression that some other handler might be wired in. The same methods also create an `ObservableCollection` only to replace it with the result of `GetPicturesLibData` or `GetVideosLibData`. A single declaration with the call's result is enough. In the slicing code, `ip = new iPhoneSlice()` is overwritten by `AddSliceData` before anyone reads it, so I can drop that allocation. I will rename `tmpI1`/`tmpj2` to `sliceStart`/`sliceEnd` and `dahta` to `data`.

The paging logic needs care because its edge cases are subtle. The end of the window is inclusive in `SepratedSlice`. The end is clamped to `allshapes.Count - 1`, and the next page starts at the index the previous page ended on. I am only renaming the variables there, so the `+ 16`, the `>` comparison, the clamp and the hand-off have to stay exactly as they are. Whether the shared boundary index is meant to appear on two pages is a separate question. I will not change it silently as part of a cleanup.

The audio item declares `event Action DeleteVideoButton` and invokes it from `btDelete_Click`. The name is misleading, so I want to rename it to `DeleteAudioButton`. This one is not local, because every subscriber has to be renamed too, or the build breaks. The doc comment warns that the event throws `NullReferenceException` when nothing is subscribed. A subscriber left on the old name would either fail to compile or, if it ended up unwired, expose that throw. So I need to find every place that hooks the audio item's delete event, probably in the library window next to `RefreshWin`, and update it in the same change.

Since this is meant to change no behaviour, the tests should check that nothing moved. Loading a shape, picture, video and audio file should still produce a 200 by 200 `ContentControl` with the designer style, pointing at the same combined path. Clicking an item's content in each library section should still close the window. Deleting an audio item should still fire its handler. Paging a shape list of, say, 1, 16, 17 and 40 items should give the same slices and cell visibility as before.